Once the custom map renderer goes away, it stays subscribed to the static CustomMap.MyPositionEnabled event. Later calls still reach the disposed renderer's map, and that renderer and map are kept alive. After disposal, toggling my-position should no longer affect that map. The map test should prove this, so leaks and stray map updates do not come back.

Today the renderer subscribes to the static CustomMap.MyPositionEnabled with an anonymous lambda when it sets up the map. Nothing ever unsubscribes it. A static event holding that closure keeps the renderer and its GoogleMap reachable, and a later MyPositionEnabled(false) still sets MyLocationEnabled on a map whose renderer is gone. The lambda also adds a new MyLocationChange handler every time it fires, so handlers pile up. To fix this I store the delegate in a field so Dispose(bool) can remove it. I also move the MyLocationChange subscription out so it is added only once. Ready still fires just on the first fix, guarded by firstTime.

In the test I keep the renderer instead of only pulling out Control.Map. After the existing MyPositionEnabled(true) checks, I dispose it on the main thread and invoke MyPositionEnabled(false). No subscribers may remain, so I use ?.Invoke. Then I assert that map.MyLocationEnabled is still true, which shows the disposed renderer no longer reacts.